Across the HystemExtran7 code, calls into the structure, project and object APIs are cluttered with explicit casts to interfaces the values already expose. Layer-set lookups by name get wrapped in an extra cast just to reach ESRIFeatureClass or ESRISpatialReference. Dynamic objects get cast before GetValue or SetValueNoValidation. These casts make simple lookups hard to read and hide what the code actually does. The wanted outcome is cleaner call sites that behave exactly as before: same layers, same field reads and writes, same spatial references.

Right now the manhole editing form casts in four places. It casts m_object to IFogDynamicObject to read "ManholeID". It casts m_manholeObject the same way to write "XCoordinate" and "YCoordinate" from the projected point. To get the coordinate domain, it takes ((IFogDbContext<IFogElement>)Structure)["Manhole"] and casts the result to IFogDataLayerSet before asking for ESRIFeatureClass. The other files do the same with IFogDataLayerSet, IFogElement, IFogProject and an (object) cast inside a Select. The indexer and the field types probably already give the right interface, so each of these casts is redundant, and I can drop them.

I am not changing any semantics. The cast to IFogDbContext<IFogElement> stays, because that is what chooses the indexer returning an IFogElement. The IGeoDataset cast on the feature class also stays, because it is needed for SpatialReference. The one risk is an explicit interface implementation. If GetValue or SetValueNoValidation were implemented explicitly, removing the cast would stop it compiling. If a different overload exists on the concrete type, it could quietly bind to that one instead. I need to check what m_object and m_manholeObject are declared as and which members they resolve to, so the same methods are still called.

Other files must change the same way for consistency. Beyond a clean build, a useful test sets a manhole's point and checks that X and Y are stored in the feature's spatial reference. It should also confirm that the numeric coordinate bounds still match the Manhole domain and that ManholeId is still read correctly.